Several exporter services store the result of `BulkGetWithPagingAsync` in a local variable and return it on the next line. This includes the session exporter, which fetches automatically provisioned robots' sessions. The temporary adds noise and naming drift (`dtos`, `odataValue`, `result`). We want these methods to read uniformly and concisely, with no change in behaviour.

Today the session export method calls `BulkGetWithPagingAsync<ODataValueOfIEnumerableOfSessionDto, SessionDto, long?>`. It passes a pager that calls `GetGlobalSessionsAsync` with the "Robot" expansion and the `Robot/ProvisionType eq 'Automatic'` filter, selects `group.Value`, and keys items by `item.Id`. It assigns the awaited result to `dtos` and returns `dtos`. The variable serves no purpose: nothing inspects, logs or transforms it. The users, settings and process-schedules exporters follow the same pattern under different names. I'll return the awaited call directly in each one.

The arguments stay exactly as they are: the expansion, the filter, the key selector, and in the schedules exporter the explicit `DefaultPageSize` and `DefaultBatchSize`. Only the return path changes. I'm keeping `return await` rather than returning the task without awaiting it. The schedules method sets a folder on the client first, and awaiting keeps exceptions and any logging scope tied to this method's frame. Existing tests for these exporters should still pass unchanged. They should confirm that the same filter and paging arguments reach the client and that the paged items come back intact.